The pot fill bar is tied to a hard-coded 36 that sits apart from the required slice count, and a comment warns that both must be edited together. If someone changes the required count alone, the bar stops showing full at the win. The bar should always follow the required count.

Right now the slicing code sets m_FillImage.fillAmount to (m_SlicedObjectsCount + 1) divided by the literal 36f. REQUIRED_SLICE_COUNT is also 36, and a doc comment on that constant says the fill divides by 36 directly and has to be changed along with it. That duplication is the trap. If REQUIRED_SLICE_COUNT is raised, the fraction goes past 1 before the win. If it is lowered, the bar never fills. I'll divide by the constant cast to float so it stays floating-point division, and then delete the warning comment, since it no longer applies.

The +1 stays the same, because the fill counts the current slice before m_SlicedObjectsCount is incremented. So on the final slice the fraction is exactly 1 as the win starts, and the comment there still holds. A test should set a different required count, slice that many times, and check that fillAmount reaches 1 on the last slice and not earlier.